The comments in the advertisement control's poster fade code are wrong. They state the byte wraparound arithmetic and the alpha value the final-step check catches incorrectly, and they misdescribe what `delay` counts. Anyone reasoning about the fade timing gets misled. The comments should describe the actual behaviour, with no change to how the control runs.

The fade subtracts 15 from `currentAlpha` on every tick, and the byte wraps around. The first poster goes from 255 down to 0 in 17 steps. The next value wraps to 241, and 16 more subtractions bring it to 241 − 240 = 1. The current comment says it reaches 11, which is wrong. The comment on the `currentAlpha>=0 && currentAlpha<=14` check repeats that mistake. It also calls those values "start" values when they are the last values of a fade, so 0 or 1. The condition itself is correct: both 0 and 1 fall within 0..14, so I leave the code alone and fix only the text.

The comment on `delay` says "delay before hide". From how the field is used, it seems to count ticks before the next fade step rather than anything about hiding, but I should check its uses in the timer logic before I commit that wording. Because this is a comment-only fix, there is no behaviour to test. A quick check of the arithmetic, that 241 minus 15×16 gives 1, is enough.